Under Mono, GUI test scenarios that use a BackgroundWorker never get their completion callback, so those tests hang or fail. Completion work posted through the Windows Forms synchronization context should land on the thread running the scenario, as it does on .NET, so the tests behave the same on both runtimes.

The helper runs each scenario inside a try block on a dedicated thread, catching any exception so it can be rethrown later. On Mono, WindowsFormsSynchronizationContext posts callbacks through a static invoke_control, a control created on whichever thread first used the type. If that thread is not the scenario's thread, or is not pumping messages, a BackgroundWorker's RunWorkerCompleted is queued to the wrong place and never runs.

Right before calling scenario(), on the scenario's own thread, I'll create a Control, call CreateControl so its handle exists, and write it into that private static field by reflection. Reflection on a Mono internal is fragile, but the field is not public and I see no supported hook for it. If the field is missing, GetField returns null and SetValue throws inside the try, so the failure is caught and reported instead of hanging. I still need to check whether this code also runs on .NET, where that field probably doesn't exist. A test should show a BackgroundWorker's completion running on the scenario thread.